The download code is full of casts that do nothing. BeginGetResponse and BeginRead results are cast to IAsyncResult even though that is already their return type. The same kind of no-op casts appear in the serializer and the character-coding helpers. They clutter the code and set off analyzer warnings about redundant casts. The goal is to clear them out without changing any behaviour.

In the downloader, four call sites take the result of an async begin call and cast it to IAsyncResult. These are request.BeginGetResponse, ftpReq.BeginGetResponse for the RETR fallback, and responseStream.BeginRead, which appears in both the response callback and the read callback. BeginGetResponse on the request objects and Stream.BeginRead already return IAsyncResult, so the cast compiles to nothing. It only adds noise and draws a redundant-cast diagnostic. The fix is to drop the cast and keep the local r typed as IAsyncResult. The calls, their arguments, the callbacks, and the rs state object stay exactly as they are.

The same cleanup belongs in the other places that carry identical no-ops. In the serializer, PointF.Empty and SizeF.Empty are cast to their own types, and the result of NLConvs.PInt is cast to int inside the int[] ConvertAll lambda. I should confirm PInt returns int before touching that one, because if it returned a wider type the cast would be a real conversion and removing it would change the inferred array type. In the coding helpers, znak is declared int and is cast to int before being passed to CodingMech, IntToAzaz, IsNula and IsSpecial. Nothing here should change behaviour. The check that matters is that everything still compiles and the existing download, serialization and encode/decode round-trip tests still pass.